The shared dialog helpers take options whose names say what a control is for rather than how it looks. The button flag reads as "primary", but Enter and Escape handling are set separately. Callers should say plainly which button gets the accent styling.

In VoiceCommandsWindow, OK and Cancel come from DialogLook.DialogButton with a named `primary` argument: true for OK, false for Cancel. Each button then sets IsDefault or IsCancel in its own statement on the same line. So the flag probably only picks the styling, and "primary" overlaps confusingly with the real default-button behaviour. The DialogLook helpers are being reworked so their options name the visual effect. DialogButton's flag becomes `accent`, and ReadOnlyText's `grow` becomes `mono` (AboutWindow also changes). Because these call sites use named arguments, every caller has to be renamed with the signature or the build breaks. I keep IsDefault and IsCancel exactly as they are, since they stay separate from styling.

Other DialogButton and ReadOnlyText callers still need a look. A check should confirm that OK still shows the accent look and Cancel does not, and that Enter and Escape still trigger OK and Cancel.